The crash tests each repeat the same low-level steps to steer the helicopter and raise its speed: raw tilt, wait and tilt commands, plus a loop of clicks on the + button at 1146 298. This is hard to read and easy to get subtly wrong. The tests should state intent instead, for example "turn left for 1.6 seconds, then fly at 100 km/h", with the same behaviour as today.

Right now ThePylonCrashMarksThePowerLine runs "tilt -0.8 -1", waits 1.6, then runs "tilt -0.8 0". It then clicks 1146 298 ten times. The sheep test does the same with tilt 1 and a 3.2-second wait. Mission.Fly already holds the ten-km/h-per-click loop inside it, and the zone and speed tests repeat the same pattern. I'm pulling that loop out into a public Speed(kmh) that Fly calls. I'm also adding Turn(tiltY, seconds), which holds the tilt for the given time and then sets it back to 0. Each crash test then becomes Fly().Turn(...).Speed(100).

The command sequence must stay exactly the same. That means the same tilt strings, in the same order, with Speed(100) giving ten clicks. The wait value has to be formatted with the invariant culture so that 1.6 doesn't become "1,6" on other locales. The assertions don't change: ligneHtTrigger, finSpec and the arrival sound. Those already pin down that the helicopter still reaches the same crash sites.